The character, mail and lobby test suites each carry their own copy of the code that loads master data from the server's GameData.db into a temp file, and each copy uses its own file name. Tests that need master data should share one loading step, so the three copies cannot drift apart.

Right now `SignIn` in CharacterTests, `InLobby` in MailTests and a private `LoadMasterData` in LobbyTests all run the same sequence. If `MasterData.instance.isLoaded` is false, they build a path under the temp folder's "game-tests" directory, create that directory, call `SqliteConnection.ClearAllPools()`, write `TestGame.Server.dataFiles["GameData.db"]` to the path, and call `loadDataFromSqlite` with it. The only difference between them is the file-name prefix: "character-", "mail-" or "lobby-". LobbyTests already has the logic in a helper, so I'm promoting it to a public static on `TestGame`. That class is already the place for shared server and test-folder plumbing. It needs `System.Collections.Generic` and `Microsoft.Data.Sqlite` usings, and the three callers become a single call.

Because `MasterData.instance` is a singleton, probably only the first suite to run actually writes the file. That makes the per-suite names unnecessary, and one "GameData.db" path is enough. The `ClearAllPools` call stays, so a rewrite of the file isn't blocked by a pooled connection. The tests to watch are that character, mail and lobby still sign in with master data loaded, whichever of them runs first.